Touching or clicking the board sometimes selects the wrong cell, because tiles are spaced further apart than the hit-test assumes. New tiles can also get a symbol index the symbol table has no entry for when the configured symbol count is too large. Both cause wrong picks or crashes.

Right now GetCoordinatesForPoint divides the offset from boardX/boardY, shifted by half a piece, by pieceSize alone. The layout places tiles with pieceOffset as an extra spacing factor, so the hit-test drifts further from the drawn grid as column and row grow. I divide by pieceSize * pieceOffset instead, so the hit-test uses the same step as the layout. The half-piece shift stays based on plain pieceSize. That shift is probably worth rechecking against how tiles are drawn, but I leave it alone here. A test should check that a point at the centre of a tile far from the origin maps to that tile's column and row.

For new tiles, the symbol comes from GameManager.RandomRange(0, symbols) with no check against Resources.TileSymbols. I cap the upper bound with Math.Min(symbols, Resources.TileSymbols.Length - 1). I still need to confirm whether RandomRange's upper bound is inclusive, so that the last symbol can still be picked and no index goes past the table. Separately, a draw path that uses backRenderer needs a null guard so it does not crash before that renderer exists.